Getters and small helpers in the PIC serial-port (USART) component share a clumsy pattern. They assign a value to a local variable, usually called result, and then return that variable on the next line. This shows up in the SPBRG, RCSTA, TXSTA and TXREG property getters, the transmitter-enabled getter, isEnabled and isHighSpeedMode. It adds noise without adding meaning and makes these accessors harder to scan. The wanted outcome is that each of them returns its value directly, with behaviour left exactly as it is. The same cleanup is going on in the related PIC peripheral classes.

Right now each of these accessors computes its value into a local and then returns that local. The SPBRG and TXREG getters copy a backing field. The RCSTA and TXSTA getters call buildRegister with the relevant flag fields. The TXSTA call passes false in one position. The transmitter-enabled getter copies myTXEN_TransmitterEnabled. isEnabled returns the literal true. isHighSpeedMode tests the BRGH bit of the value read from ram at this.TXSTA. Nothing else happens between the assignment and the return, so the local is pure ceremony. The same shape appears in a sibling USART class's isHighSpeedMode and in the interrupt-control class's getters, which use var returnValue. I'm cleaning those up in the same pass so the codebase reads consistently.

I'm returning the expression directly. I'm not changing the accessors to expression-bodied members, because the surrounding code uses full get blocks and some properties also have setters. Mixing styles inside one property would be worse. I keep every argument, every argument's order and the literal false exactly as they are. Any reordering in buildRegister would silently corrupt the register bits.

There are no real edge cases. Each expression is evaluated once, either way, and no reference to a local escapes. isHighSpeedMode still takes ram by ref and reads it only once. The other classes get the same mechanical rewrite.

Existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. RCSTA and TXSTA should read back the expected packed byte for known flag combinations. isHighSpeedMode should follow the BRGH bit of TXSTA in RAM. isEnabled should still return true.